The local backup server only works through its own upload path. The backup engine drives local backups through its own contract: back up a data unit during a session, recover an archive to a target path, delete a unit's archives, look up archive records by path, archive name or hash, read recovery data, and flush. The server does not offer these, so the engine cannot use it as its local backup store. The server should support all of them with the same skip and baseline rules as today's upload. It should also keep compiling now that a fingerprint's path is read as a property.

Today the server's upload path builds a LocalBackupArchive from a fingerprint. It skips a path whose last backups share the modified date or hash, marks the first archive of a path as its baseline, and guards the shared hash set with the _sync lock. It reads the fingerprint's path through a Path() call. The fingerprint now exposes Path as a property, so the log lines and the FilePath assignment have to read it that way. DataUnit still reaches its path through Path(), so DeleteUnits keeps that call.

What's missing is everything the engine needs from a local backup component. I could route the engine through the existing upload method. But that method works in terms of a fingerprint and the server's own naming and locking. The engine instead hands over a DataUnit, an optional early-loaded Fingerprint, and an IBackupSession whose BackupTerminationToken has to reach the copy. So I add the engine-facing members directly on the server. They do the file work through LocalFileUploader and LocalFileDownloader, so the zip handling stays where the engine already keeps it.

BackupLocally prefers the early-loaded fingerprint and falls back to the unit's own. It treats a null result from GetByFilePath as an empty history. It returns early if any earlier archive has the same ModifyDateUtc or a hash that matches without regard to case, which is the rule the upload path states. Otherwise it makes a fresh "N"-format Guid name and uploads into that name under _pathToLocalBackupFolder. It then inserts a catalog row, with IsBaseline true exactly when no earlier archive exists. It does not touch the shared hash set, so it needs no _sync lock.

RecoverFile joins the archive name to the backup folder and hands off to LocalFileDownloader, passing the token and the optional progress callbacks through. For each unit, DeleteUnits deletes every archive file of that path from the folder and then deletes the path's catalog rows. DeleteUnit wraps a single unit. The lookups forward to the repository. TryGetArchiveData takes the last row for a path, which probably relies on GetByFilePath returning rows oldest-first, and I still need to confirm that ordering. TryGetArchiveDataByArchiveName, ExecuteRecoveryDataReader and GetArchiveDataByHashes forward to GetByArchiveName, ExecuteRecoveryDataReader and GetByHashes. Flush has nothing to do, because each call writes its archive and row immediately. The new usings for System.Threading, Engines.Backup and Engines.Backup.LocalBackup.Impl bring in CancellationToken, IBackupSession and the uploader and downloader.

Edge cases to watch: the lookups don't guard against a null from GetByFilePath the way BackupLocally does, so I should check whether the repository can return null. A missing archive file during delete depends on how File.Delete behaves for an absent path. If the copy is cancelled, the exception should leave no catalog row, since the insert comes after the upload. Elsewhere, every caller that used Fingerprint.Path() must switch to the property. The interface the engine expects probably needs these members declared, and the engine's wiring has to hand it this server.

Tests should pin down the following. A second backup with an equal modified date, or with the same hash in different case, writes no archive and no row. A path's first backup is the baseline and later ones are not. The early-loaded fingerprint wins over the unit's own. DeleteUnits removes both the files and the rows. TryGetArchiveData returns the latest archive, and returns false for an unknown path. Recovery extracts to the target and honours cancellation.